The class that describes a channel's network camera source (address, credentials, ports, streams, analog-support preset) has an unclear name that says nothing about what it holds. Every caller, from the settings view models to the request handlers and service, should refer to it by a clear name that matches its purpose.

Today the network source settings for a channel live in a class whose name is unclear and reads like noise. Its own doc comment describes a network source for a channel. The property that holds it on VigilCameraSettings is already called NetworkCameraSettings. Naming the type NetworkCameraSettings as well makes the two agree. The rename has to reach every use: the class declaration and its VigilSettingsBase generic argument, the view model constructors and fields (Arecont, network camera, multiple cameras), IsAnalogChannel and IsAlarmStation, the FromJson call in the data-port handler, SetIPCameraSettings on ZentaDexService, and the construction in the remote settings handler. Other files probably need the same edit.

I could keep the old name as an alias or a shim subclass. But the callers all appear to be inside this codebase, so a straight rename is cleaner.

A property with the same name as its type is legal in C#, and member access like CurrentCameraSettings.NetworkCameraSettings should still resolve. I'll still check that no expression becomes ambiguous. The JSON from ToJson and FromJson probably carries property names rather than the type name, so stored settings should load unchanged. I still need to confirm that no serializer writes the type name. A test should round-trip a settings object through ToJson and FromJson and check that Clone still returns an equal, independent copy.